Clean up noisy leftovers in the UI and level-select scripts. Remove the redundant casts on Instantiate results and the "* 1f" float-forcing arithmetic. Behaviour must stay identical: the star bar marks still land at the same evenly spaced fractions of the width.

In StarBarLineHolder the loop spawns one marker per star with Instantiate(LinePrefab) followed by "as GameObject". That cast is noise if LinePrefab is typed as GameObject, since the generic Instantiate overload then already returns GameObject. That is probably the case, and I should confirm the field's type before dropping the cast. The position fraction t is written as (i + 1) * 1f / ((numStars + 1) * 1f). I can write it as (i + 1f) / (numStars + 1f): one float operand is enough to force float division. The result is the same, so with 3 stars the marks still sit at 0.25, 0.5 and 0.75, as the existing comment says. With numStars at 0 the loop never runs, so there is no divide-by-zero concern.

I am applying the same cleanup to the Instantiate casts in the credits screen, scroll list, chapter handler and pillar manager, and renaming the temporaries in PillarPart. A test for this file should check that the computed x positions stay unchanged for a few star counts.